Several report tests for procedures 171, 172, 174, 178 and 179 call the report builders directly with hand-built settings. That skips the input panel a user actually fills in, so a missing panel layout or a panel default that differs from the hand-coded values goes unnoticed; layout 171 could not even be shown until now. These tests should instead run each procedure from its navigator panel: type only what a user would type, take everything else from the panel's defaults, and still produce the same expected report figures.

Each of these tests builds a settings object with `ReportRun.Cells`, a flat list of cell index and value pairs, and hands it straight to a builder: `LayoutBuilder4.Render(172, …)`, `ReportPageBuilder.BuildReport(174, …)`, `PlotReportWriter.BuildReport(178, …)`, `PlotReportBuilder.PopulateForm(179, …)`, and `ScatterReportBuilder.BuildReport(171, …)`. The data entry, alpha, decimals and section switches are all spelled out in that list. So the tests confirm the arithmetic but never the panel. Until now layout 171 in `CommentRecordParser` threw NotImplementedException, and no test would have noticed.

Now that layout 171 is written, I want these tests to go through `MultivariateTests.RunFromNavigator`. It takes the data rows, a selector for the navigator entry (`P_172_BinDiagSingle1a`, `P_174_BinDiagPair1a`, `P_178_MetaProp_2`, `P_179_MetaCProp_2`, `P_171_Hybrid_1`), the procedure id, and an action that types into the `FENBEFEN.PanelFrm`. The action sets only what a user must enter, and the panel supplies everything else. For 172 and 174 that means the four counts in `Textbox1(1)` to `Textbox1(4)`, keeping the odd 1, 3, 2, 4 order of the old cells. The 95 percent limits, four decimals, alpha 0.05 and margins 0.1 and 1.25 must then come from the panel's defaults. I keep the expected numbers exactly as they are. If a default drifts from what the old cells said, a test fails, which is the point of the change. A comment in each test, or on the shared helper, records which settings are being taken from the panel, so a failure is easy to read.

Procedures 178 and 179 share identical entries: columns C1 to C4 in cells 1 to 4, with alpha and the summary, study and limits tables left at their defaults. I pull that into one private shared helper that writes `CStr(k)` into `Textbox1(k)` for k from 1 to 4, and pass it with AddressOf. This avoids repeating the same lambda twice.

Procedure 171 is the delicate one. The old cells set the value column to "3", the term 1 variables to "1", the term 1 type to 2, term 2 variables to "2", and two lower/start/upper strings. The new layout gives term k its group combo at 4k−2, variables at 4k−1, type combo at 4k, and bounds at 4k+1. That means I type `Textbox1(1)`, `Textbox1(3)`, `Combobox1(4)`, `Textbox1(5)`, `Textbox1(7)` and `Textbox1(9)`. The group and type combos default to "0", which covers cells 2, 6 and 8. The compass-search combos default to the same 0.1, 0.5, 0.00000001, 0.001, 100000 and 1 as before. Decimals in 352 and 354 must be typed as "6", because the old cells had 6 there. The old list has no entries for plot checkboxes 362 to 364, which probably means the direct route never drew plots. So I uncheck them to keep the report text comparable. The remaining settings (403 to 412, 381, 437 and the 353 to 361 section flags) are probably panel defaults. That still needs checking against the rest of the layout.

The 372 run stays on `ReportBuilder25.RunEstimation` with the existing settings, so the `settings` variable is still needed in that test. I restructure the loop to iterate over two report strings: the 171 panel report and the 372 direct report. Both are checked against the same expected values, 0.5, 8.485281, 6.11475 and the rest.

What the tests pin down is that, with only the typed fields, each panel's defaults reproduce the previously verified figures to the same tolerances. For 171 they also confirm that the new layout indexes terms the way the builder reads them.